The summary comment on the xunit `Framework` class in the tests is hard to follow. It has a misplaced semicolon and clauses in an awkward order. The reason for `.appPath` and the skip on non-x86_64 machines are unclear. It should say the same things more plainly, so that maintainers understand why the test runner sets things up this way.

The comment explains why the tests use their own xunit runner. A context (model and configuration, no database) starts first because Entity Framework reads App.config only at that point. Once a test has touched System.Web, Mono reads the web configuration instead, and that has neither the connection string nor the DbConfiguration. It also explains that ".appPath" gives Mono an application folder for that web configuration, and that without SQLite's native part, off x86_64, no database test runs. The facts are sound, but the wording obscures them. "Reads App.config once, then;" misplaces its semicolon. The ".appPath" sentence buries its subject, and "the tests' folder stands in" is vague.

I am rewording only the summary and keeping every claim. I lead with "one step first" so the reason for subclassing `XunitTestFramework` comes before the details. I name the tests' folder as the application folder outright. I shorten the closing sentence about x86_64. No code changes and nothing else needs updating. Since this is documentation, no test applies beyond the build still compiling the XML comment cleanly.